The test suites repeat two bits of plumbing. Several test classes set the game's server address by writing the private static `sunucu` field on `KKBaglanti` through reflection, each with its own copy of that line. The live-match tests carry a private "wait in real time until a condition holds" loop, and another suite uses a wait helper of its own. This should live in one place that every suite shares, so a change to the reflection target or to the wait behaviour happens once. It should also make a timeout easy to tell apart from an ordinary failure.

Right now this test class keeps two private helpers. `Uzak(adres)` sets the private static `sunucu` field on `KKBaglanti` through reflection. `Bekle(kosul, saniye)` starts a Stopwatch and polls the condition, calling `Host.Wait(0.1f)` between checks. Once the given seconds pass, it throws a plain `Exception` whose message is "beklenen olmadı" followed by the current `Host.Screen()` lines. `Demo` and `Canli` use `Uzak`. `Bekle` is used throughout: waiting for a zombie to show up, for `s.Hazir` to reach 1 or 2, for the announcer's AudioSource to start and stop, for leaderboard rows, and so on.

The same reflection line appears word for word in MenuTests and BaslangicTests, and with small variations in KodTests and KuralTests. KuralTests even goes through a `Her` binding-flags constant of its own. SunucuTests calls `Bekle` with no timeout argument at all, so it has a wait of its own somewhere. If the `sunucu` field gets renamed or the waiting rules change, I have to find every copy. These suites already share `Oyun`, the static class that starts the game and reads or clicks the last frame, so it is the natural home for both helpers.

I'll add `Oyun.SunucuAdresi(string)`, which does exactly the reflection write `Uzak` did, and `Oyun.Bekle(Func<bool>, float saniye = 15f)` with the same polling loop. The default timeout fits the SunucuTests calls that pass no time. The calls in this file keep their explicit 3, 4, 5, 6, 8 and 10 second limits, so their timing stays the same. I'll have the shared version throw `TimeoutException` instead of a bare `Exception`. The message and screen dump stay the same, but a failed wait now reads as a timeout in test output.

I could have made `Oyun` expose a general-purpose reflection setter, or a base test class holding these helpers. A base class doesn't fit, because the tests run their bodies through `Kutu.Calistir` lambdas and a mix of static helpers. A generic setter would spread knowledge of the field name back into every caller. One named method that states its intent ("point the game at this machine, as -sunucu does") keeps the field name in a single spot.

For `Oyun` to compile, it needs `System.Diagnostics` for Stopwatch and `System.Reflection` for BindingFlags. This file still uses `BindingFlags` in `Alan<T>`, so its reflection import stays. I'm less sure `Stopwatch`/`System.Diagnostics` is still needed here once `Bekle` leaves, so that needs checking. Some other files may be left with unused `System.Reflection` imports, or an unused `Her` constant in KuralTests. That's harmless, but worth checking. Every call site in this file becomes `Oyun.Bekle` or `Oyun.SunucuAdresi`, including the ones inside `Demo` and `Canli`. The SunucuTests calls get the same change, and once they do, that suite's own wait helper can probably go.

Behaviour to watch: the condition is checked before the first wait, so a condition that already holds returns at once without advancing frames. That matches the old loop. The timeout is checked only after a failed condition, so the condition always gets at least one check. There's no new test for the helpers themselves. The suites that use them pin them down: the live-match, leaderboard, gift-settings and announcer tests should pass as before. A genuine hang should now surface as a TimeoutException with the last frame's text attached.